The audit record filter registers its eight field bindings as one fluent chain that relies on each Add returning the binding collection. Registration should not depend on Add being chainable, and each filter field must still match exactly as it does today.

In ApiAuditRecordFilter, the configuration callback chains eight Add calls on `bindings`, for Action, ActionTime, Message, OperationObject, UserName, OperationResult, UserId and HostAddress. The chain ends with a lone semicolon on its own line. This only compiles while Add returns something that exposes Add again. The binding API is probably moving away from a fluent return, so I am writing one statement per binding. That works whatever Add returns. I could keep the chain and leave the return type as it is, but separate statements are clearer and don't tie this record to that choice.

The order and the lambdas stay the same. The comment about string filters using the raw column, with no trimming and no blank-to-null mapping, still holds. Other filters that chain Add probably need the same edit, and I still need to check them. A test should confirm that each of the eight properties filters on its matching column, and that whitespace in stored values still affects matching.